The check for whether ware inventory can cover an invoice update, WareInventoryCanUpdateInvoice, can only be called through an instance of its class, even though it needs no instance state. Callers should be able to run this check without constructing the object first.

WareInventoryCanUpdateInvoice takes a Facture and reports the finished wares through an out string. It opens its own SqlConnection from CurrentSettings.ConnectionString. Its helper, GetCurrentFactureWareQuantities, builds a dictionary of ware quantities by iterating invoice.FactureContainers. Neither method appears to read instance fields. Because both are instance methods, though, anyone who wants the inventory check has to create the enclosing object, which is wasteful and obscures that the check is stateless.

I will mark both methods static. The helper has to become static too, because a static method cannot call an instance one. Before that, I need to confirm that the parts of WareInventoryCanUpdateInvoice I am not looking at, and anything else it calls, use no instance members. Existing calls of the form instance.Method no longer compile against a static member in C#, so every call site needs a look and may need to move to the class-qualified form. Behaviour stays the same, so a test only needs to call the method statically and get the same result and finishedWares as before.